The FATX drive-enumeration code has some needless clutter. It stores `DriveInfo.GetDrives()` in a local before looping over it, casts to char when computing the drive index, and keeps a temporary `DiskIO` in the `IsFATX(Device, out DriveTypes)` overload. Tidy these without changing behaviour, so the code is easier to read and maintain.

In the logical-drive loop, `DriveInfo.GetDrives()` goes into `drvs` and is used only once, by the foreach. The index is computed as `(byte)((char)drv.Name.ToUpper()[0] - 65)`. Indexing a string already gives a char, so the `(char)` cast does nothing. Subtracting 65 promotes the char to int anyway, and the outer byte cast still yields the same 0-based index that the comment describes, with "C:\" giving 2. Dropping the inner cast and inlining the enumeration leaves the behaviour identical. That includes `ToUpper()`, which I keep so lower-case names still map correctly.

The `IsFATX(Device, out DriveTypes)` overload builds a local `IO` only to pass it straight to the other overload. I'm inlining that call, keeping the same argument order and `FileAccess.Read`.

Nothing else changes, and no callers are affected. A test could check that a drive named "C:\" still produces device index 2. It could also check that `IsFATX` on a device still returns the same result and `xType` as before.